In the V4xx implementation classes, the type descriptors for reference types such as DiagnosticClearConditionObjectRef point to their base class and shared interfaces through a short `Implementation.` prefix. That prefix does not reliably mean the Foundation layer. The descriptor chain should always point to the Foundation AutosarObjectRef and object helpers, so that code walking inherited properties and interfaces sees the right metadata.

The static TypeDescriptor getter for DiagnosticClearConditionObjectRef sets BaseTypeDescriptor to `Implementation.AutosarObjectRef.TypeDescriptor`. It also adds `Implementation.IAutosarObjectRefHelper` and `Implementation.IAutosarObjectHelper` to RealizedInterfaceDescriptors. The class lives in torneTec.DomainClasses.Autosar.V4xx.Implementation, so C# resolves the bare `Implementation` against the enclosing namespaces first. That probably lands on V4xx.Implementation itself, not on torneTec.DomainClasses.Autosar.Foundation.Implementation, where these base types are meant to come from. Depending on what V4xx.Implementation contains, this either fails to compile or quietly binds the descriptor chain to the wrong type.

I will spell out the full torneTec.DomainClasses.Autosar.Foundation.Implementation path at each of these spots. Adding a using alias is the other option, but an alias is looked up after namespace members at each level, so the same shadowing could bite again. The full name is unambiguous and matches how the sibling ObjectRef and referrable descriptors are being fixed. IDiagnosticClearConditionObjectRefHelper and IRefHelper stay unqualified because they carry no `Implementation.` prefix. The property descriptors for Dest and the rest stay as they are. A test should assert that DiagnosticClearConditionObjectRef.TypeDescriptor.BaseTypeDescriptor is the same instance as the Foundation AutosarObjectRef.TypeDescriptor. It should also check that the realized interfaces include the Foundation helper descriptors.